Item categories are checked in several ways: casts of an ItemType enum, Const codes, and other enums such as EnemyType. The quick-launch slot still uses the cast enum values. Every item check should use one shared set of named Item categories, so that type comparisons stay consistent and readable.

Right now GameQuickLaunchSlot decides whether the watched item is targeted by casting Item.ItemType values (RADING_ROD, DOWNLOADER, STAFF, ARO) to int and comparing them with observedItem.itemType. If it matches, it clears the player's targets and focuses the button. Other item types are used straight away. The names are unclear and are repeated with casts everywhere. InventorySlot, ItemFactory and InteriourGenerator are moving to the Item constants. That means VOODOO, TRAP, WAND and THROWABLE for the targeted group, and CONSUMABLE, EQUIPABLE and others elsewhere. So this slot has to follow, or it will test against a different set of values.

I'll switch the four comparisons to Item.TRAP, Item.VOODOO, Item.WAND and Item.THROWABLE. That matches the targeted group InventorySlot uses both for target selection and for what quick slots accept. I still need to confirm each old enum member maps to the intended new constant with the same numeric value. If it doesn't, saved items and factory-made items could be classified wrongly. A test should check that an item of each of the four types takes the targeting branch, and that a consumable is used directly.